When one expense report carries two request lines that both bill the same purchase order line, the runner should produce a single pending vendor invoice line covering the combined quantity, not a separate line per request line. Today only the one-request-line case is covered: one line, quantity 2, against PO-1 / LOT-1. Nothing checks that split charges for one order line fold together, or that the merged line keeps the order's price and line amount. Splitting one order line across several request lines is common, so it needs to be pinned down.

The current test, RequestWithInvoiceNumberBecomesAPendingVendorInvoice, does everything inline. It creates PO-1 with one line, LOT-1, for two chairs at 5 each, line amount 10. It maps the invoice-table and transaction fields, with the quantity as the constant '2' and the net amount as 7, and then runs the requests against the fake Concur data. The extract it reads is SAE, which has a single DETAIL line for report R1. The test checks for one pending VendInvoiceInfoTable and one VendInvoiceInfoLine with ReceiveNow 2 and LineAmount 10. So the line amount comes from the order, not from the mapped 7.

To cover the split case I need source data where two DETAIL lines belong to one report. I'll add an SAE2 extract to the fake server data: two lines for report R3, amounts 4.00 and 6.00. Both lines will map to the same Invent_Trans_ID, LOT-1. Each should carry quantity '1', so the total is 2, which matches RemainPurchPhysical on the order line. I don't yet know how the runner groups transaction lines that point at the same InventTransId. It may well write one invoice line per request line today, so that code still needs a look. The new test should make clear what's expected either way.

Switching the extract is easiest by changing the one BICCONCUREXTRACT record. I'll select it with ForUpdate, set EXTRACTNAME inside ttsbegin and ttscommit, and only do this when the extract isn't SAE. That leaves the existing test's setup as it is. I'll move the order creation, the mappings and the run into a private helper that takes the extract name and returns the batch. Both tests then share one setup, and the only differences are the extract record and the quantity constant: '2' for SAE, '1' for anything else. Copying the whole block into a second test would let the two drift apart. A parameterised theory doesn't fit either, because the assertions differ.

For the new test, TwoRequestLinesForOnePurchaseOrderLineBecomeOneInvoiceLineForBoth, I'll assert the batch finished with status 3, showing the result message and error log if it didn't. Exactly one VendInvoiceInfoLine must exist; Single() fails if the two request lines stay as two lines. The line must have ReceiveNow 2, InventNow 2, LineAmount 10 and PurchPrice 5. Checking InventNow next to ReceiveNow catches a merge that sums only one of the quantity fields. Checking the price and line amount catches a merge that adds up the mapped net amounts (7 each) instead of keeping the order's pricing.

The helper's comment should say what it produces: a pending vendor invoice for the given extract's request lines, billing LOT-1. The existing test's assertions, including the R1 invoice number and its single line, stay unchanged. That way the refactor itself is also checked.